When no staff members count toward the offline calculation, the offline earnings computation divides by a zero staff count. That yields NaN or infinite values that feed into the coin reward. With no working staff, offline earnings should simply come out as zero.

The earnings method loops over staff and, for each one, adds up a tips ratio into avgTipsRatio, adds to numCustomerAtOnceAvailable, and increments numStaffs. Right after the loop it computes avgStaffTipsRatio as avgTipsRatio / numStaffs. If the loop contributes nothing, that is 0/0 in float, which gives NaN. The NaN flows into coinsPerPeople and then into the final earnings. This probably happens for a new store, or when every staff member is filtered out.

The cleanest fix is to return 0 immediately after the loop when numStaffs is zero. With no staff, numCustomerAtOnceAvailable is also still zero, so maxCustomerServedPercentage would be zero anyway. Zero is therefore the correct answer, not just a safe fallback. I could instead guard only the division, but that leaves the later math running on meaningless averages. A test should cover the case with no qualifying staff and assert that the result is exactly 0 and not NaN.